This item actor still reaches its owning scene through a `Scene` member in three places: getting the physics world at start, following the player while carried, and the map-bounds vanish check. Other game actors now ask for their scene a newer way. This actor should do the same, so it builds and behaves like the rest, and the new scripted game tests can run the whole game.

Today `OnStart` takes `world` from `Scene.GetWorld()`. The carry branch, under `IsTaking`, reads `Scene.player.Position` to hold the body 64 pixels above the player. The update compares `Position` against `Scene.GetMapSizeCount() * 64`, with a 64-pixel margin, to decide when to call `BeVanished`. Sibling actors are moving from `CurrentEntityScene` to `GetScene()`, so the cause is probably that typed access to the owning scene (world, player, map size) now goes through `GetScene()`. This actor's `Scene` access should follow that, or it may not compile or may not point at the scene it lives in.

The fix is simply to call `GetScene()` at those three sites. One other actor uses an `ESS` member instead, which I take to be local to that class, so I won't copy it. `GetScene()` is probably only valid after the actor is attached to its scene. `OnStart` and the update run after that, so this should hold, but it needs a look. A test should carry the item, check it stays 64 pixels above the player, and check it vanishes once it leaves the map bounds.